The photo and camera picker wrappers in the CALNORIX namespace call the native image picker through a fully qualified Nirvana.ImagePicker name. Other bridge code is dropping redundant namespace prefixes. These call sites should read the same way, with no change in behaviour.

Today the photo-pick method and SelectFromCamera each store the caller's callback in m_fun, which replaces any earlier pending one. They then call Nirvana.ImagePicker.PickFromPhoto or PickFromCamera with pickSize, scaleSize and SavePath. Nothing is broken. The prefix is just noise, and it fits the same cleanup in the audio bridge, where WelveZo.LuaObjectPool becomes LuaObjectPool. I'll write the bare ImagePicker at both call sites and leave the arguments and callback handling as they are.

The risk is name resolution. The bare name must bind to the same type. That needs a using directive for Nirvana in this file, or some other way ImagePicker resolves to that class. It must also not clash with an ImagePicker inside CALNORIX, because that namespace would win. I still need to check the file's usings and the namespace for such a type. A compile check is the real test. A smoke test that the photo and camera paths still deliver the saved path to the latest callback would confirm nothing shifted.